The offset computed for an amplifier input comes only from the amplifier, input type, hardware channel and DC-filter setting. There is no way to add an extra offset, such as a per-label one. Stored series reconstruct values as sample times Resolution plus Offset, so that extra offset belongs in the computed value. Existing configuration behaviour must stay unchanged.

Today this configuration code fills in the input description. Resolution comes from AmplifierBase.GetResolution and Offset from AmplifierBase.GetOffset, both called with amplifierId, the input type id, the hardware channel and dcFilterValue. The storage series header now carries Resolution, Offset and a sample size, and Label has its own Offset property. So the offset that ends up in a stored serie probably has to include an extra term beyond what the amplifier hardware gives. GetOffset is getting a further double parameter for that term.

At this call site there is no label-specific offset to pass in. I pass 0.0d explicitly so the result stays the same as before, on the assumption that GetOffset adds the new term. I want every caller to state its choice, so I am not leaning on an optional parameter default. Other callers of GetOffset need the same look, and wherever a Label is available its Offset may be the right value to pass. A test should check that this path still yields the same Offset for a known amplifier and channel. It should also check that a nonzero extra offset shifts the result as intended.